The browser control no longer builds against the rest of the extension. It still points at the old homes of the element filter and the interference-run interface, and at a separate CCSS entry type. Other parts of the extension, including the browser's sibling control, now use the shared persistence filter, the table-based interference-run interface, and a uniformat entry type for CCSS data, so the two sides no longer agree. The control should build and work with those shared types. Separately, the "deleting element" progress message shows the same number for every row. It should count up as each row is deleted.

The control is still wired to namespaces the rest of the extension is leaving. It imports the element filter from Common.Controls.DataSerializations and declares _filter as DataSerializations.ElementFilter. It types InterferenceRunManager as the interface from Utilities.InterferenceCheckInterferenceRun. It also pulls in UniformatClasificationReader.Controls, which is probably only there for CCSSEntry, and TaskManager. The sibling browser code now aliases ElementFilter to the type in BIDGUI.BidDataFormInfoPersistance. Its constructor takes Common.InterferenceCheck.WithTable.I_InterferenceRun. Because this control passes those objects across, the types have to match exactly or the assignments fail to compile.

For the interference manager I'm typing InterferenceRunManager as the WithTable interface. InterferenceRunManagerTable already uses that interface, so both fields end up the same type. I'll keep the two fields rather than merge them, because callers may still set them separately and merging them is a separate decision. The filter gets the same treatment: I change the using and qualify _filter as BIDGUI.BidDataFormInfoPersistance.ElementFilter. That qualified name resolves from inside GalleTor.Revit.Extentions. With _filter qualified, there is no ambiguity with Revit's own ElementFilter. Once those references are gone I can drop the imports for Utilities.InterferenceCheckInterferenceRun, UniformatClasificationReader.Controls and TaskManager. I still need to confirm that nothing else in the file relies on those imports, such as a task-manager helper.

CCSSEntries becomes a List<UniformatEntry>. The CCSS reader probably now returns uniformat entries, so a separate CCSSEntry type would just be a shape that nothing fills. Every reader or writer of CCSSEntries still needs a look. Code that reads CCSS-specific members would break, and I'd rather find that at compile time than add a conversion layer.

The sort event's backing delegate is called SortDataEvent. The sibling code now declares a public event with that same name in Common.Controls. If both are parts of one class, the two members clash. I'm renaming the backing field to sortDataChanged so it matches the public SortDataChanged event, and I'm updating the add and remove accessors to match. Wherever the file raises the event through the old field, the call also has to move to sortDataChanged, or it won't compile or will raise the wrong member. I'll search the whole file for SortDataEvent before I call this done.

The progress bug is in the deletion loop. Progress.SetComment formats messageDeletingElement with count and totalCount. The loop indexes by i, and count probably doesn't advance inside the loop, so the user sees one frozen number. I'll use i + 1 so the message reads as one-based progress. I'm keeping totalCount as it is, although it should equal toDelete.Count, and that's worth a check. If the loop is partway through when an exception sends the deletion to the catch block, the message should still show how far it got.

Tests should pin down three things. Deleting N selected rows should produce progress comments numbered 1 through N against the total. A handler attached through SortDataChanged should still fire when the grid sorts. The control should accept an ElementFilter and an I_InterferenceRun built by the sibling browser code and its callers without any casting. A full build is the first check, because most of this work is about types agreeing across files.